ListPsnRbt, the shared list of pending outgoing sends, is read and written from several threads without coordination. These are the send paths, the Shopee socket receive handler that matches echoes, and the image upload that fills in URLs. Concurrent adds and removes can corrupt the list or lose entries, so sent messages end up credited to the wrong agent or message id. Every access needs to be coordinated.

In this file the send path appends ListRabbit records to ListPsnRbt in three places. One is a campaign message. Another is a loop that adds one entry per attachment name in oriName. The third is the ordinary send, which builds its record before the body is cleared. None of these appends is guarded. Meanwhile the socket receive handler runs FirstOrDefault on the list and then calls Remove, and the image upload path searches for the "[-|<=shopee=>|-]" placeholder and rewrites its Pesan. List<T> is not thread-safe, so a concurrent Add during a search or Remove can throw or drop entries.

I am taking a plain lock on the ListPsnRbt instance, so every site uses the same monitor without a new field. I wrap each Add here in that lock. The receive side must hold the lock across both the find and the Remove so that two identical echoes cannot claim the same entry. It should await RabbitAccount only after releasing the lock, because a lock cannot contain an await. The upload side locks the placeholder lookup and rewrite. Other places that touch the list probably still need a check.